Several generated cmdlets, including the one that deletes a flow-export profile by id, take their Invoke verb from the wrong standard verb class, which probably breaks the build. They need to compile again and keep their names, such as Invoke-DeleteIPFIXDFWProfile, so existing scripts keep working.

InvokeDeleteIPFIXDFWProfile declares its verb as VerbsCommon.Invoke. As far as I know, the PowerShell verb classes put Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and the class fails to compile. The same pattern appears across many sibling cmdlets: the GlobalInfra segment state, statistics and port status cmdlets, the VPC subnet deletes, the traceflow and Tier1 reads, and the patch cmdlets. I will fix all of them together rather than one by one. I will confirm the full set with a search for VerbsCommon.Invoke.

I could write the literal string "Invoke" instead, but the rest of the attribute uses the standard constants. VerbsLifecycle.Invoke keeps that style and has the same value, so the exported cmdlet name does not change. Nothing else in the attribute changes: SupportsShouldProcess, ConfirmImpact.High and the void OutputType all stay as they are. A test should check three things: the module builds, it exports Invoke-DeleteIPFIXDFWProfile under that exact name, and it still asks for confirmation by default.